The remote-auth notifier carries some readability noise. The snackbar's Review click handler is wrapped in a redundant explicit cast to a delegate type. The stale-notification cleanup loop uses an unclear variable name, id2. Tidy both so the code reads naturally, with no change in behavior.

Today the "Review" action on each auth-request snackbar is set with options.OnClick given a lambda that is explicitly cast to Func<Snackbar, Task>. The lambda navigates to "authorize" and returns Task.CompletedTask. The property's type already gives the lambda its target, so the cast adds clutter and nothing else. I'll drop it and keep the typed parameter (Snackbar _). If the compiler somehow cannot infer the delegate, the build will say so right away.

The cleanup routine builds a set of pending request ids from AuthMonitor.Pending. It then walks the entries in _shown that are no longer pending, removing each snackbar by key and removing it from _shown. The loop variable is called id2, which hides its meaning. I'll rename it to staleId, which doesn't clash with the inner lambda's id. The ToList snapshot has to stay, because the loop mutates _shown. Behavior is unchanged, so existing tests should pass as they are.